The checkbook screen and the bank-account screen do not keep each other current. Saving a bank account does not refresh the account list on an open checkbook screen, which instead reloads on an unrelated cost-center event. Saving or deleting a checkbook does not make other open screens reload their checkbooks. Both should refresh each other automatically.

Right now `frmChequera.UpdateFromObservable` reloads bank accounts only on `CerrarCentroCostoCreado`, which is a cost-center event with nothing to do with accounts. After a save or a delete it notifies `CerrarChequeraCreado`. The bank-account screen raises `AC_Tesoreria` when it saves and listens for `AC_ChequeraCuentasBancarias`. Neither side listens for what the other sends, so the two screens never refresh each other. The problem is mismatched event names, not missing reload code: `CargarCuentasBancarias` and `CargarChequeras` already exist and work.

I'm moving the observable events to one "Actualizar<entity>" convention across the forms. The checkbook screen will handle `ActualizarCuentaBancaria`, which is what the bank-account screen will now raise. It will notify `ActualizarChequera` on both save and delete, which the bank-account screen will now handle. I'm not adding another case alongside the old ones, because that would keep the ambiguous names in use. The summary comment needs to change with the code. Any other listeners of `CerrarChequeraCreado` or `CerrarCentroCostoCreado` still need a look so none of them is left orphaned. A test should check two things: saving an account reloads an open checkbook screen's account list, and saving or deleting a checkbook reloads the checkbooks on the bank-account screen.